The asset loader takes any asset type, but only textures really load. For any other type it quietly returns a blank object for each file, which hides mistakes in calling code. I want it to plainly be a loader of PNG files as textures, named after their files, and to say so in its summary. A wrong type should then fail loudly instead of handing back empty assets.

Today `Load<T>` lists the matching files under the folder in sorted order. For each one it calls a private `Load(Type, string)`. When the type is `Texture2D`, that helper reads the PNG's big-endian width and height at bytes 16 and 20 and builds a texture of that size. For any other type it falls back to `Activator.CreateInstance(type, true)`, which gives an empty object carrying the file's name. That fallback is the problem: every caller can ask for any type, and the results look like real assets. I don't want to add more branches to the helper for other asset kinds. The only real loader is the PNG one, so I'll fold it into the loop and drop the type dispatch.

The loop will build a `Texture2D` as an `Object`, set its name from the file name without extension, and cast it to `T` when adding it. A T that a Texture2D cannot be cast to then fails at that cast instead of quietly returning blanks. Callers that use other type arguments need a look, and the summary should say PNG files and textures. A test should cover a folder of PNGs: it should get textures with the header's width and height, named after the files, in sorted order. A missing folder should still give an empty list.